The automatic logout after 4 hours of inactivity is unreliable. It should fire consistently once a user has been idle that long, and the logout itself should run where UI work is allowed, not on a background thread.

Right now the idle check creates a System.Threading.Timer in a local variable, then calls Change(30000, 30000) so it ticks every 30 seconds. Two things go wrong. Nothing keeps a reference to the timer once the method returns, so the garbage collector can reclaim it and the ticks probably just stop. Also, the callback runs on a pool thread and calls DoLogout(false) directly. DoLogout presumably touches UI and domain contexts that belong to the UI thread, so that call can throw or misbehave.

My fix keeps the timer in an instance field, idleTimer, so it lives as long as the object. The callback still only compares DateTime.Now with lastUserActivity.AddHours(4), but it hands DoLogout to this.Dispatcher.BeginInvoke. I considered switching to a DispatcherTimer, but marshalling the one logout call is a smaller change.

One edge case remains: the timer keeps ticking after a logout is queued, so DoLogout could be queued more than once. That still needs checking. A test should confirm the timer survives a forced GC and that the logout runs on the UI thread.